The coefficient read and write calls check screen bounds incorrectly and ignore failures. They compare only a region's size with the screen, so a region that starts partway across the screen and is as wide as the screen is accepted, and the error surfaces later as a native write failure. A database that fails to open is not always reported. When a native read fails, the code still copies its buffers. These calls should reject regions that extend past the screen edge, report a failed open, and return a failed read's own code with no outputs filled in.

The bounds-checking read and write entry points in this class read the screen size with readScreenInfo and compare the requested region with it. The read paths test only width > screenWidth || height > screenHeight. The write paths test (endPixCol - begPixCol + 1) and (endPixRow - begPixRow + 1), which is also just the size. The offset is never checked. A region starting at x = 1 with a width equal to the screen width therefore passes, even though its far edge is past the screen. Today the existing test for that case in WriteMultiLayerCoefChroma expects WriteWriteCoefFail, which means the native layer is catching what the check should have caught.

What has to be compared is the far edge. For the start-and-size calls that is startX + width and startY + height against the screen dimensions. For the begin-and-end calls it is endPixCol + 1 and endPixRow + 1. I considered checking the derived pixEndCol and pixEndRow after they are computed, but the comparison belongs up front, next to the existing check and before anything else runs. A region that ends exactly on the last column or row must still pass, which is why I use a strict greater-than against the exclusive edge. A single-row region over columns 0 to 1 stays inside the screen and still falls through to the native write, so that test case should keep returning WriteWriteCoefFail.

The open is also inconsistent. In one place the result of openDataBase is discarded altogether. In another it is stored in bbbb and never tested. Both should return OpenDataBaseFail when the open fails. Right now the code just carries on into readScreenInfo against a database that is not open.

The reads have the same kind of gap. readCoefficients, readMultiLayerCoefficients and readCabinetCoefficients return a code, but the code goes straight on to allocate arrays from dataLen, run Marshal.Copy and FreeHGlobal the pointers. When a read fails it hands back no buffers, so those steps work on pointers that were never filled. I want each read to return its native code unchanged as soon as it is non-zero. Mapping it to a FileOperateResult value would lose information that callers probably already rely on. One read path makes a second readCoefficients call inside if (iRet == 0), and that call needs the same early return. Because nothing was handed back, there is nothing to free on the way out. I still need to confirm that the out parameters are assigned null before the try, because the doc comment on ReadMultiLayerCoefsFromFile currently says the buffers are copied whatever the return code is. I'll rewrite it to say that the outputs stay null on failure.

The returns sit inside the existing try blocks. I need to look at whether any finally or close logic there should still run on the new early exits. I'll also check that startX + width cannot misbehave, since all of these are long parameters.

On tests, the WriteMultiLayerCoefChroma case at offset 1 with full width should now expect OutOfResolutionRange. I'd add matching cases for the read calls and the other writes. A region ending exactly on the screen edge should be accepted. An unopenable path should give OpenDataBaseFail on each entry point. A native read failure should return that same code and leave the outputs null.